The data-access code that records exception reports and quality-check flows, and looks up a flow id, wraps every string field in a needless cast before the null fallback to an empty string. The noise hides which parameters really need special handling, such as nullable dates and numbers, and differs from the cleaner style used elsewhere in the project. I want these parameter lists tidied so that string fields read plainly. The values sent to the database must stay exactly the same, including the empty-string fallback for nulls. The point is readability and consistency, not a change in behaviour.

Each insert and lookup in this class builds a `SqlParameter` array, and every value goes through `(object)dto.x ?? ""` or `(object)dto.x ?? DBNull.Value`. For `trans_no`, `item_no`, `barcode`, `item_name`, `ex_reason`, `img_url`, `status`, `oper_id`, `flow_id` and `qc_unit`, the field is probably already a string. So `dto.x ?? ""` already has type string, and it binds to the `object` value parameter of the constructor with no cast. The cast only adds clutter and makes these lines look like the ones that really need it.

The casts that stay are the ones the compiler needs. `oper_date` falls back to `""`, and `cg_qty`, `qc_qty`, `qc_rate` and `error_qty` fall back to `DBNull.Value`. These are probably nullable value types, and `??` cannot join `DateTime?` or `decimal?` with a string or `DBNull`. The cast to object is what lets those lines compile. I could strip every cast the same way, or go the other way and add casts everywhere so the code looks uniform. I'll do neither. Keeping the cast only where the types force it makes the code itself show which parameters are non-string. The sibling classes for operator setup and bqsize get the same treatment in this pass. That includes `param.oper_id` and `param.bqSize`, which I expect are strings too, so the style stays the same across the BLL.

The one edge case is a field whose type is not actually string. If any of the fields I touch is a nullable value type, removing the cast breaks the build. That fails at compile time, not silently at run time, so a clean build is the check. I also need to make sure the string argument cannot bind to a different `SqlParameter` overload. The two-argument overload that takes a type enum needs an enum, and a string does not convert to it, so the object overload is still chosen.

No behaviour should change. Tests should confirm that a DTO with null string fields still sends empty strings for those parameters. They should also confirm that the nullable numeric fields still send `DBNull.Value`, and that the flow-id lookup by `oper_date` and `oper_id` returns the same result as before.